When reading a CDR image fails, the viewer logs an exception and the display is never updated. Instead, a failed read should leave the image display showing its placeholder image rather than erroring out. The failure should not look like a crash to the user.

In the RunWorkerCompleted-style handler, ImgPath is taken from e.Result as string. The existing comment says it is null when DoWork failed. Nothing guards that case: File.ReadAllBytes(ImgPath) throws on a null path, and the surrounding catch logs it. So eveOndisplayImage never fires, and whatever the form was showing stays there. I would rather pass null bytes to eveOndisplayImage when ImgPath is null and let the form show its placeholder. Returning early would leave the display stale. Throwing just to log it treats an expected failure as an error.

The subscriber to eveOndisplayImage probably needs updating to accept null and show a placeholder. That still needs a look. The statements after the display call, such as resetting CommonMessageClass.IsReadingData to false, now run on the failure path too instead of being skipped by the throw. A test should confirm that a null result raises eveOndisplayImage with null and does not throw.